In GameMenager's per-frame Update, the end-of-run check compares koniec against a local boolean that is declared true every frame and used nowhere else. That indirection makes a simple condition harder to read. The comparison should be written directly against true, with behaviour unchanged.

Right now GameMenager.Update starts by declaring isTrue = true. Then, after rebuilding the BestLose and BestMenu labels from PlayerPrefs and handling Points_txt, it tests koniec == isTrue before showing lose_window and reloading the level on Escape. The local is always true, so the check is just "koniec is true" behind a needless temporary. The same pattern shows up elsewhere in the project. The spawner's loop on GameMenager.isPlay and the shuriken's check on GameMenager.koniec use it too, and Control uses a float y = 0 only to set pos.x. I'm cleaning those up alongside this one.

I'll drop the local and compare against true directly. I'm keeping the explicit == true rather than reducing it to just koniec, so the edit stays minimal and matches the sibling files. Nothing else reads isTrue, so removing it affects nothing. There are no edge cases, since a bool compared to true is the bool itself. A check should confirm that the lose window still appears when koniec is set and that Escape still restarts the scene.